The form that sets up a sensor and shows context help is full of casts and conversions that do nothing. The help panel is cast to the type it already has, and every exit of the background setup routine wraps its integer result code in a conversion to int before storing it. This noise hides the real logic, draws redundant-cast warnings, and makes readers wonder whether some type difference matters. I want these spots to read plainly, with no change in behaviour: the same help page resolves, and the worker reports the same result codes.

In AdjustHelpFile the code checks `splitter221.ControlPanel is ControlPanel` and then casts the property to ControlPanel again before calling GetHelpFile. The setup worker sets `commandResult` to a step-specific code at each failing step: 1 through 7, 7 plus the RestoreInspection result, and 1000 through 1005. It then stores `Convert.ToInt32(commandResult)` into `e.Result` and returns. On the success path it does the same after reporting progress 100. Both patterns look like leftovers from a time when the types differed, or like defensive habit.

The cleanup depends on two type facts, and I check both against the declarations. The first is that the ControlPanel property on the splitter is declared as ControlPanel, so the cast is an identity cast. The second is that `commandResult` is declared as int, so `Convert.ToInt32` just returns its argument. Under those facts, removing them changes nothing at runtime. `e.Result` is an object, and the value boxed into it is an int either way. Whatever reads it in the completion handler, probably by unboxing to int or by calling Convert.ToInt32 on it, still gets the same value. If `commandResult` turned out to be some other numeric type, dropping the conversion would change the boxed type, and a direct `(int)e.Result` unbox would throw. That makes the declaration the one thing I must confirm before touching these lines. If the property type were only a base type, the compiler would reject the missing cast, so that side protects itself.

I keep the `is ControlPanel` test in AdjustHelpFile as it is. With the static type already ControlPanel, it now works only as a null check. That is still useful: GetHelpFile must not be called on a missing panel. I could rewrite it as an explicit null comparison, but that is a separate readability choice, and keeping the condition avoids any doubt about behaviour. I also leave the result codes, the progress percentages and the order of steps alone. The comments about cancellation being checked only after every step has finished describe behaviour I am not changing, so they stay accurate.

Another approach would be to restructure the worker so that one exit point assigns `e.Result`, removing the repeated assignment on each early return. That is a larger refactor that touches control flow, and it goes beyond the goal of removing meaningless conversions, so I keep each early return as it is and only simplify what is stored.

The same kind of redundancy probably exists elsewhere in the project. Examples include converting an int slot index with Convert.ToInt32 before GetInspName, casting a Bitmap to Image for Graphics.FromImage, casting an enum-like default to int when it is already typed, and casting a tool to LogicalTool just to read ToolType or ToolName. Each of those needs the same check that the source type already matches. The cast that assigns `ToolName` on the cloned tool still needs a look before I decide whether it is redundant too.

A test should pin down that the background setup still reports the same integer codes. It should cover a failure at an early step such as the DHCP or IP step, a failure at one of the 1000-range string steps, a nonzero RestoreInspection result giving 7 plus that value, and full success. In each case the completion handler should read an int from `e.Result` without an exception. For help, a panel with a non-empty help file name should still produce the same file URI under the help path, and a null panel should leave the current help URI untouched.